Several small faults in the event logging wrapper lose or distort data. Saved events that were counted several times are sent only once when the queue is flushed. Custom data longer than 400 characters comes out one character short, at 399. A registry setting is not looked up in HKLM when the HKCU key is missing entirely, only when it exists with an empty value. The debug file keeps only the latest message, so earlier ones vanish. Also, the queued-task count can return 0 while a task is still running. Each of these should behave as its description implies.

Today the flush loop over sendEvents takes each SubmissionEvent and makes exactly one call: EventTrack when Cust is blank, or EventTrackTxt otherwise. The event carries a Count, but the loop never reads it, so an event saved five times reaches the server as one. I want to wrap the existing call and its result check in a loop that runs sme.Count times. Checking eResult and calling ShowDebugMessage inside that loop means each failed send gets its own message. If Count can ever be zero, that event would now send nothing at all. I still need to look at how Count is set when an event is stored, to be sure it starts at 1.

The truncation is a plain off-by-one. The guard is "Length > 400", but Substring(0, 399) keeps only 399 characters, and the comment even describes that behaviour. Changing the substring length to 400 makes the limit what the check implies. A 400-character string passes through untouched, and 401 or more comes out at exactly 400. A test should pin down lengths 399, 400, 401 and something long like 1000.

The registry lookup opens the HKCU key and, only if that key exists and the value is blank, tries the HKLM key under Registry32. When the HKCU key is missing, the code skips HKLM and just logs "Registry Key/Value was not found". That is backwards for machine-wide installs, where HKCU often has nothing at all. I'll keep the HKCU read when the key exists, then run the HKLM fallback whenever temp is still null or whitespace, whatever the reason. The "not found" debug message moves to the case where HKLM is missing too. So it now also fires when HKCU has an empty value and HKLM is absent, which seems right. Otherwise the existing check on temp decides between the found value and the default. Tests should cover four cases: HKCU present with a value, HKCU present but empty, HKCU key missing with HKLM present, and both missing.

ShowDebugMessage calls File.WriteAllLines on _tmpLogFile, and that wipes the log-path line written at construction as well as every earlier message. Switching to AppendAllLines keeps the first line and builds a history, which is what a debug trail should be. The write still sits before the try block, so a write failure still goes back to the caller. The comment at construction needs updating to say the file holds the path and then every message. The file now grows for the life of the process, which I think is acceptable for a debug aid.

In the task scheduler, GetCurrentlyQueuedTaskCount counts only what GetScheduledTasks still lists. A task the worker has already dequeued is invisible to it, so a caller waiting for zero can move on while work is still in flight. Starting the count from _delegatesQueuedOrRunning fixes that, so zero means the last task has ended. I need to check how that field is incremented and decremented, so that a waiting task is not counted twice, once by the field and once by the list.

For tests, beyond the boundaries above, I want three checks. A flush with an event whose Count is 3 should produce three track calls. After two debug messages the temp file should hold three lines, starting with the log path. And the queued-task count should stay above zero while a long task is running.